The test names in the EvraRen test suite begin with codes like A1_, A2_, C4_ and C9_, and the StatusStripTests summary cites "C8 and A4". To a reader these prefixes mean nothing. Each test should be named only for the behaviour it checks, so the names read clearly by themselves.

In this file three tests carry labels of the form A1_, A2_ and A3_ in front of otherwise descriptive names: NewDtmShowsAddressZero, ApplyStoresAddressAndTheNextPageShowsIt, and the OkSavesAndCancelDropsThenBothClose theory. The sibling configuration tests carry C1_ through C9_ in the same way, and the StatusStripTests summary mentions "C8 and A4". The codes are unclear and add nothing to the descriptive part, so I am dropping them. I am not mapping them to anything or moving them into comments or traits, because that would keep an opaque reference alive.

The rename is mechanical. Attributes, InlineData rows and test bodies stay the same. Two configuration tests currently share the C1_ prefix, and two share C4_. Once the prefixes are gone, their names are still distinct. Something that filters by the old names, such as a run script or test list, could break, and I still need to check for that. No new test is needed. The suite should discover and pass the same set of tests under the new names.